When a message box is raised from the background worker thread, it is shown directly from that thread. Under Mono, Windows Forms is not safe across threads, so this can misbehave or crash. Messages raised from the worker should appear reliably, on the UI thread.

Today every unqualified MsgBox call in this module, and probably in code that calls into it from the worker thread, resolves to Interaction.MsgBox. That runs the dialog on whatever thread made the call. On .NET this often gets by, but Mono's Windows Forms is not safe across threads, so a dialog raised off the UI thread is the likely cause. Changing every call site to marshal by hand would touch a lot of code and be easy to miss. Instead I define a module-level MsgBox with the same parameters (Prompt, Buttons, Title) and the same return type. Unqualified calls then bind to it and shadow Interaction.MsgBox without any edits at the call sites.

Inside it, if any form is open and Application.OpenForms(0).InvokeRequired, I Invoke the same function on that form's thread and return the MsgBoxResult. Otherwise, including when no form is open, I fall back to Interaction.MsgBox, qualified so it doesn't recurse. One limit: the first open form has to have its handle created, or InvokeRequired may not tell the truth. A test should show that a worker-thread call displays the dialog and returns the user's choice, and that UI-thread calls behave as before.